If the game is quit and restarted within minutes, and then quit again, the next launch refills character energy as if a long time had passed. Every quit should record the real current time, so that short restarts never grant free energy.

Today SetGameStartDateTime assigns _GameStartDateTime only deep inside the branch taken when a previous save exists (save.Year > 0), dt is later than it, and the nested logic reaches the save step. On any launch that does not reach that point, such as a quick restart, the field keeps its default value. SaveGameTime then writes that default plus realtimeSinceStartup as the save time. That is a date near year one, which still has Year > 0. So the next launch sees the current time far beyond the save and probably refills energy for a huge gap.

I'll assign _GameStartDateTime at the top of the method, before any check, and drop the late assignment so that every path sets it. I'll also trim the comment in SaveGameTime, because its caveat no longer applies. The test should pin down that energy 1 stays 1 across two quick quit-and-relaunch cycles.